The test helper that starts a game from the menu picks each dropdown twice. It first selects a different index, then the wanted one, so that a change is always registered. It also forces the visual-aid code dropdown to index 1. The tests should choose from the menu the way a single player action would: one selection per dropdown, no forced visual-aid choice. They should still reach level 1 of the grid.

Right now `Play` calls `Pick` for the interaction, navigation, visual-aid (`AideVisuelleCodeTypeDropdown`, always 1) and game-mode dropdowns. `Pick` runs two `select` commands, moving to 1 when the target is 0 and to 0 otherwise, then to the target. The helper's doc comment says this is so the choice is stored whatever the dropdown showed. That workaround makes every test do a double selection and pins the visual-aid setting, which a player never does. I want `Play` to issue one `select` per dropdown, interaction, navigation and game mode, in a single `h.Run` call. I will drop `Pick` and the visual-aid line, and trim the comment so it no longer promises the re-pick.

The risk is a select whose index equals the dropdown's current value. If the menu only stores a choice on a change event, that choice may not be saved. That probably needs a check in the `select` command or the menu's defaults. The visual-aid setting now comes from whatever the menu holds by default. The tests that matter are those passing index 0, the defaults for interaction, navigation and mode. They should still reach level 1 with the right settings, the instruction popup closing as before.